The ModBus device module sends a hardcoded "1234" as the meter reading in every data message it reports to the host. The host should receive the value that actually came back from the device, because a reading that never changes makes the energy data useless.

In the ModBus module, the point data sent to `_outputForHost` is built with EnergyPhase, EnergyTariff, MeasureUnit and Value entries. Value is always the literal "1234". The reply received from the device, held in `frame`, goes unused for that entry. So whatever the meter answers, the host sees the same number. The fix is to put `frame` into the Value entry. The phase, tariff and unit entries stay as they are.

The PelsaRex parser and command reply have the same kind of problem. The serial number is hardcoded as "5678". The frame trimming uses the last "\x03", which fails when the BCC byte is itself 0x03. Those get fixed alongside this. I still need to check what exactly `frame` holds at this point, for example whether it is already stripped of its framing. Tests should pin down that a device reply of "123456" reaches the host as DataCollection[Value] = "123456".